On Mono, a grid that sits on a tab page loses its setup the first time the page is shown. The form's headers, tooltips, hidden columns, cell styles and column order disappear. On the SEC document's issues-and-series tab, the issues grid then shows raw generated columns instead of "Título valor mobiliário", "Título regime fiduciário" and "Título grade emissão". Reordering columns by name is also unreliable on Mono, where the moved column and the one it displaces can end up in either order. The grid should look and order its columns the same as on .NET, before and after rows are added.

Today the grid control already handles one case of regenerated columns. The DataSource setter keeps the old columns in `anteriores`, binds with `_ligando` set, and then walks those old columns. For each new column that has the same Name and DataPropertyName, and is a different object, it copies HeaderText, ToolTipText, Visible and DefaultCellStyle. It then pushes the new column's DisplayIndex to `Columns.Count`, so the columns land at the end in the old order. This relies on the way Mono handles a DisplayIndex set past the last position.

This does not cover a grid on a tab page. Mono binds the grid again when its handle is created, which for a tab page means when the page is first shown. That rebinding happens after the HandleCreated event and generates fresh columns. .NET keeps the existing ones. Nothing in the control reacts to this, so whatever the form set on the columns after binding is lost.

My plan is to move the copy loop out of the setter into a private method, `ManterColunas`, so both paths share it. In a HandleCreated handler I will snapshot the current columns, ordered by DisplayIndex so the "each goes to the end" trick rebuilds the right order. In a DataBindingComplete handler I will clear the field `_colunasAntesDoHandle` if a snapshot exists, then apply `ManterColunas` to that snapshot. Clearing it means only the binding right after handle creation is patched; later bindings go through the setter as before. Both handlers have to be wired in the designer code next to the other dgvCustomizado events.

I prefer this to trying to stop Mono from rebinding. Capturing at HandleCreated and restoring at the next binding completion is the least invasive approach, and it does nothing on .NET. There, the columns looked up by name are the same objects, so the `coluna != anterior` check skips them. There are some edge cases. If the handle is created before any data source is set, the snapshot is empty or the names will not match, and nothing happens. If a DataSource assignment itself raises DataBindingComplete while a snapshot is pending, the snapshot is probably applied first and then the setter's own pass runs. That looks harmless, but I still need to check it against a real form.

`ReorderColumns` has the same Mono weakness. Setting one column's DisplayIndex directly leaves the moved column and the one that held that slot in an undefined order. Instead I will build the desired order explicitly: sort the columns by DisplayIndex, remove the target, and insert it at the requested index. Then I assign `Columns.Count` to each column in sequence, so they are appended in that order. The others shift the way .NET shifts them. The insert index has to fit the list after the removal, which matches the valid DisplayIndex range. The doc comment on the method should state this shifting behaviour.

The test should reproduce the real path. Open a new SEC form, select the issues-and-series tab so the grid's handle is created, and read the visible column headers in DisplayIndex order. Then add a security through the form's controls and save it, and read the headers and the new row again. It should pin down the three form labels, in order, both before and after the insert. It should also check the row's formatted values ("CRA", "Não", "Emissão: 1 - Série: 1"), so that a regenerated column showing a class name or property name fails the test.